When a partly downloaded file is resumed from a server that ignores the byte range and sends the whole file with a normal 200 reply, the result is corrupt: the full body lands after the bytes already on disk. A resumed download should always produce an intact file. Downloading to a bare file name with no directory part should also work.

The resume path asks for the remainder of the file from base.Offset, then copies whatever the response stream delivers into fileStream at that position. It never checks whether the server honoured the Range request. If the server replies 200 instead of 206 PartialContent, the body starts from byte 0. Appending it to the existing prefix duplicates data and leaves the file too long. The fix belongs right after the response arrives and before the stream is read. When Offset is above zero and the status is not PartialContent, I truncate fileStream to zero and reset Offset so progress and the written data start over. I considered parsing Content-Range or skipping the first Offset bytes of the stream. Starting over is simpler and does not depend on the server sending the same content again.

Separately, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists with an empty string is false. The code would then try to create a directory from an empty path, so I skip that step when dirPath is empty. A test should use a listener that always answers 200 with the full body. It pre-writes the first 1000 bytes of the body to the target, downloads with resume, and checks that the final file equals the body exactly.